The A/P invoice save checks need to build and keep working against the reworked A/P bad debt module, whose bad debt record type no longer goes by the name the invoice code uses. Those checks stop an invoice from being cancelled when bad debt relief has been recorded against it. They also stop its fiscal date from being changed when any bad debt or relief exists. Until they build again, the A/P invoice module is broken. The wanted outcome is that both checks behave exactly as before, now using the module's current record type.

When an A/P invoice is saved, two guards load the invoice's bad debt record through APBadDebtCommand.LoadAPBadDebt, keyed by the invoice's DocKey and the "PB" document type. When the invoice is being cancelled, the first guard throws CannotCancelAPInvoiceThatHasBadDebtRelief if BadDebtType is BDR. When the original and current fiscal dates differ, the second throws CannotChangeAPInvoiceThatHasBadDebtOrBadDebtRelief if BadDebtType is anything but None. Both store the loaded record in a local declared with the fully qualified CYDETOR.TelroNex.ARAP.APBadDebt.APBadDebt type. The record class in that namespace is now APBadDebtEntity, so these declarations no longer resolve. Probably the rename exists because a class with the same name as its namespace clashes once other code, such as the new contra data access, imports CYDETOR.TelroNex.ARAP.APBadDebt.

The smallest fix is to change the declared type of both locals to the fully qualified APBadDebtEntity. I am keeping the full qualification rather than adding a using directive. That matches how the rest of the method refers to this module, and it avoids bringing the namespace's names into a file that already has its own types. Switching to var would hide the change, but it does not fit the explicit style here. The command, the LoadAPBadDebt call and the APBadDebtType comparisons stay as they are. I still need to check that LoadAPBadDebt really returns the renamed type, and that the A/R side and any other callers of the old name are updated the same way.

A test should pin down the behaviour that must not change. Cancelling a PB invoice that has a BDR record must fail, and cancelling one with no bad debt record must succeed. Changing the fiscal date of an invoice with any bad debt record must fail, while an unchanged date must not trigger the lookup at all.